Several member-part screens of the main menu cannot be opened under the test harness. These are the body list, the background list, the body detail, the card box check and the avatar detail picture book. The flow-number-to-screen table has no entry for them, so reaching flows 217, 219, 221, 291 or 509 produces no screen. The member screen tests need every screen in the member part to open and be drivable.

The scene registry maps flow numbers to the TortezaFlow and LanrarelFlow screen types. The member section already covers formation, strengthening, skill, limit break, soul conversion and the card box select at 290. Some screens in the member part have no script of their own. They are reached only through the flow constants and through the tables of other screens. These are flow 217 (FLOW_MEMBER_BODY_LIST), 219 for the background list, 221 reached from 217's table, 291 reached from 290's table, and 509 reached from 507's table. None of them is in the map, so a test that walks there, using Reach(flow) with its Play condition on FlowNo and Open, would time out. I add them next to the 280 and 290 row with their types: TortezaFlowMemberBodyList, TortezaFlowMemberBGList, TortezaFlowBodyDetail, TortezaFlowCardCheck and TortezaFlowExtAvatarDetailPictureBook. I also add a comment saying where each number comes from, because nothing in this table otherwise explains them.

Adding entries is better than building these screens on demand, because every other screen is registered the same way. While I'm in the tests I replace the timing printouts with a State() message on failure, and I make the deck one-select's first slot switch on. The tests should tap their way into each new flow, assert that it opens with At<T>() for the expected type, and check that Errors() stays empty.